When a doctor saves check item results and the department summary in this form, failures from the business layer are silently ignored. Updating a check item, inserting the summary or its history record, or inserting a summary detail can fail and report an error message, yet saving carries on as if it succeeded. The result is partial or inconsistent data and no warning to the user. Any such failure should stop the save and surface the error.

The save routine calls several business-layer methods that take a `ref str` out-parameter for error text: `tj_check_itemBF.UpDate` in both the existing-row branch and the new-row branch, `tj_ks_summaryBF.Insert`, `tj_ks_summary_hstBF.Insert`, and `tj_ks_sumary_detailBF.Insert` inside the summary loop. Nothing reads `str` after these calls. A failed update or insert is therefore swallowed. Later steps still run against whatever state is left, for example `DeleteBySummary_id(ks_summary_id1)` with an id from an insert that may have failed.

The smallest consistent fix is to check `str` right after each of these calls and throw an `Exception` carrying that message when it is non-empty. These calls probably sit inside a try block whose catch already shows errors to the user and perhaps rolls back. I still need to confirm that a catch exists and what it does, so that throwing gives a proper message and not an unhandled crash. I prefer throwing over a return value or early return because it reuses that existing path and stops the save at the first failure. It also leaves the BF signatures unchanged.

One edge case: `str` is shared by every call. If one method leaves earlier text in it, or fails to clear it on success, a later check could throw on a stale message. Each check runs right after its own call, and any earlier non-empty value would already have thrown, so this is probably fine. I should still confirm the BF methods reset `str`. A test should make one of these BF calls report an error and check that saving stops, the message reaches the user, and no later inserts run.